When several TrackerDB340 objects exist, their loaded and keyed flags are shared, so creating one resets the others. Clearing a DataSet also leaves the keys flag set, even though the DataSet is gone. Each tracker should track its own state, and clearing should mean its keys are rebuilt on the next read.

IsDBLoaded and IsPrimaryKeysSet are declared static, and the doc comment already admits that every TrackerDB340 shares them and that constructing any instance resets both to false. So one tracker loading its JDS makes another tracker believe its own JDS is loaded, and a new instance silently wipes the state of existing ones. ReadDB without ForceReload decides whether to load and key based on these flags, so it can skip work on a DataSet that was never filled or keyed. I can't be sure whether anything outside the class relies on them being shared. They are private, though, so making them instance fields should be local to this class.

ClearDataSet nulls JDS and resets IsDBLoaded but leaves IsPrimaryKeysSet true. The next FillDataSet builds a fresh DataSet with no keys, and ReadDB would then skip keying it. I reset IsPrimaryKeysSet there too, inside the existing branch that only runs when a DataSet exists. The doc comments on the fields, ClearDataSet and ReadDB need updating to match. Tests should check that two instances keep independent flags. They should also check that ClearDataSet followed by ReadDB(false) sets primary keys again.